The optional vent-type argument of `GetPhysicalPropertyFeatures` defaults to `VentTypes.NotAvailable`. That value is a specific vent state, not a neutral "nothing specified". A caller that omits the argument cannot be told apart from one that really means "not available". The default should be a neutral value, in line with the other fitting API interfaces.

Today, leaving out `typeofVent` silently passes `VentTypes.NotAvailable`. An implementation cannot tell whether the caller chose that value or just didn't care. The other handler interfaces are moving their optional enum parameters to neutral defaults in the same way: `SatisfyCurves.EndNone`, `SatisfyDirection.None`, `TargetTypes.Normal` and `Acoustic_Transform_Procedures.DEFAULT`. For vents, `VentTypes.None` is the natural counterpart. I could keep `NotAvailable` and document it, but that leaves an unspecified call looking like a real vent state, so I'll change the default instead. The parameter's doc comment doesn't mention the default, so it can stay as it is.

C# bakes default values into call sites when they compile. Existing binaries keep passing `NotAvailable` until they are rebuilt. The implementations of this interface probably need a look, to make sure they treat `None` sensibly. Some may need to work out the vent from `deviceConfig`, or keep the old behaviour where that is intended. A test should pin down that calling without the argument gives the same features as passing `VentTypes.None` explicitly. It should also show how that result compares with passing `NotAvailable`.